The status screens still read their column headings and fonts through accessor methods such as get_gridCInCol on the language objects. The language data classes now expose these entries through an indexer instead, so the call sites must read them that way. Otherwise the utility no longer builds against the data library.

Today this form sets the font and column headers of exGrid2 and exGrid3 by calling sysstslang.get_gridCInCol(0) for the font and get_gridCInCol(idx) for each header in a loop over Columns.Count. The language types are being moved to indexed access, and the same shift shows in other screens: get_gridCInFailureCol, get_StatusStatusSM, get_gridSpeakerLineCol, get_RowTitles and get_Names all become indexer reads. So I replace the method calls here with sysstslang[0] and sysstslang[idx]. I keep the same indices and read the same Font and Text properties, so the grids should render exactly as before.

I should still check that the indexer on this language type returns the grid column entries and not some other collection. A type can only have one indexer for a given int signature, so that mapping matters. A quick check is to open both grids in each language and compare the header text and font with before.